Pressing M in the PC quick-key handler throws a null reference when no partner is being controlled, or when the partner's current state is not a role state. The M key should quietly do nothing in those cases rather than erroring out.

Right now the M branch runs straight after curPartner is fetched from RoleUtility.GetCurControlPartner(). It reads curPartner.fsm.CurrentState, casts it with `as RoleStateBase`, and calls mAniControl.StopAll() on the result. The old comment even admits this branch comes before the null check on curPartner further down. So there are two ways to crash. One is pressing M with no controlled partner. The other is a current state that isn't a RoleStateBase, because the `as` cast then gives null.

I'll guard the M condition itself with curPartner != null. Then the key press is simply ignored, and I don't need to move the whole block below the later check, which might change the order of the other key handlers. I'll also null-check curState before calling StopAll. The comment should say that M does nothing without a partner or a role state. A test should press M with no partner, and again with a state that isn't a RoleStateBase, and expect no exception. It should also confirm that StopAll still runs when both are present.